When a keyword prompt has a default (for example "Go [Yes/No] <Yes>") and the user just presses Enter, GetKeywords does not report a plain OK with the default keyword. Callers should get OK and the default keyword ("Yes"), just as when the user types a keyword.

GetKeywords calls icedGetKeyword, keeps the keyword text only when the status is RTNORM, and passes the PromptResult through EndInput. EndInput probably turns an answer that matches a keyword into PromptStatus.Keyword. That is right for prompts like GetDouble, where a keyword such as "Exit" is the exception and not the answer. For a keyword prompt the keyword is the answer itself. I suspect the empty answer that picks the default ends up as Keyword, and that still needs a check. I could change EndInput itself, but it is shared, and the existing test expects GetDouble to report keywords. So I will fix it only in GetKeywords: after EndInput, if the status is Keyword, I set it to OK with SetStatus.

The test queues an empty line for a prompt with a <Yes> default. It checks that the status and string together are (OK, "Yes"). The typed "no" answer must still come back as "Non" with status OK. The host program's command loop also needs a change. If a call throws a Teigha.Runtime.Exception, the loop should print "error: " with the message and go on reading lines. A failed call must not end the session.